The Camera constructor takes one-letter or two-letter parameter names (n, f, l, dd, dt). From the signature alone, nobody can tell which array holds names, functions, levels or the door and talk DTMF strings. Give the parameters descriptive names so callers and IntelliSense show what each argument is.

Camera's constructor takes six arrays: freq, n, f, l, dd and dt. It passes freq and n to the base constructor and stores the other four by reference in fnc, ld, dtmfdoor and dtmftalk. The summary warns that the arrays are shared with the caller and not copied, so confusing two of them at a call site would quietly corrupt state. The cryptic names give no protection against that. I'm renaming them to names, fncs, lds, dtmfDoor and dtmfTalk. I keep freq because it is already readable. GeneralMood gets the same treatment in the same sweep, with relayLevels, dimmerLevels and extFncs.

Parameter order, types, the base call and the field assignments all stay as they are. Positional callers compile and behave the same. C# named arguments do bind to parameter names, though, so any call written as n: or dd: would break. That still needs a search across the project. I'm not renaming the fields, because that would spread the change further. A test only needs to confirm that each constructed Camera still exposes the exact array instances passed in, each in the right slot.